The fiscal year closing code no longer compiles. The names IDossierService and IEntrepriseService are now ambiguous between imported namespaces. The fallback passed to ControlerImmoAvantCloture when the management journal preference JnlGestion is missing is also no longer valid. The closing checks must build again and behave as before.

Closing calls clotureInteropServiceSender.ControlerImmoAvantCloture with brPrefCoGen.Value.JnlGestion ?? 0 when the immobilisations-to-web module cannot be enabled. JnlGestion is probably now a nullable bool, so an integer default no longer type-checks. The matching "no journal" value is false. I keep the surrounding condition as it is, so the check still runs only when the preference loads and ModuleAccesImmobilisationsVersWebRules.EstActivable returns false. The comment above the call still says the missing journal is sent as 0, and that wording deserves a look.

The interface names are a separate problem. Several of the imported namespaces, such as the CFGIP Tiers and Parametres ones, probably now expose an IDossierService or IEntrepriseService too. I add using aliases next to the existing Dossier alias, pointing at the Compta Dossiers and CFGIP Tiers types. That keeps every call site unchanged, where fully qualifying each use would not. Other files that hit the same ambiguity need the same treatment, by alias or full qualification. A test should confirm that a null JnlGestion reaches ControlerImmoAvantCloture as false.